Subdividing a mesh that has UVs produces a UV list that does not line up with the vertex list: the original vertices, which come first, get no UVs. The output mesh then has mismatched UV and vertex counts and wrong texture mapping. Each vertex, original or new, should carry a UV.

Both subdivision routines take the refs vs, ts and uvs, copy old_vs into vs first so existing triangle indices stay valid, and append midpoints after them. The UV list is not built the same way. Nothing gives the original vertices their UVs before the triangle loop starts, so any UVs added later for midpoints sit at the wrong indices, and uvs ends up shorter than vs. Unity rejects or misapplies UVs whose count differs from the vertex count.

The simplest fix keeps the ordering the code already uses. Right after vs.AddRange(old_vs) in both routines, I add one UV per original vertex, copied from old_uvs. If old_uvs is null or shorter than old_vs, I add Vector2.zero instead, so the counts still match. A test should subdivide a textured mesh and check that uvs.Count equals vs.Count, that the original UVs keep their indices, and that a mesh with no UVs still gets zero-filled entries. I still need to check whether midpoint UVs are added in step with the midpoint vertices.